Opening the default-configuration view for a custom join connection can crash with a null reference. This happens when a saved type definition no longer matches any item in the type combo box. The view should still load in that case, leaving the stored type definition as it is, instead of throwing.

Right now, for each entry I build a new ComboBoxRevitVM from the shared Items list. I pass either the UID of a matched item t, when t exists and TAG is "VerticalNogging", or the entry's own TypeDefinition.TypeUID. Then I compare TypeDefinition.TypeUID with SelectedItem.TypeUID. If the UID I pass in matches nothing in Items, SelectedItem is probably null. That would happen when the type was deleted or renamed in the model, or when the list is empty. The comparison then dereferences null and the whole view fails.

The smallest fix is to guard on SelectedItem being non-null before comparing. When there is no selection, I skip the sync and leave TypeUID, TypeName and the other fields untouched. I could pick a fallback item such as the first one instead. But that would silently overwrite the user's configuration with an arbitrary type, so I'd rather keep their data. A test should cover three cases: a stale UID with no match, which must not throw and must keep the definition; a matching UID, which changes nothing; and a differing selected item, which still gets copied over.